In CheckDaysPlayed, the local holding the saved last-session timestamp is named currentTime, and its midnight-truncated copy is named d1. Both names mislead readers of the day-count logic. The variables should be renamed to say what they hold, with no change in behaviour.

CheckDaysPlayed reads SaveData.LastActiveSessionTime into a variable called currentTime. That name reads as "now", but the value is the previous session, and the method compares it against System.DateTime.Now just below. It then builds d1, a DateTime with only the year, month and day of that session. Subtracting d1 from Now and taking Days gives a calendar-day gap, as the comment explains, but neither name carries that meaning. I am renaming them to lastSessionTime and lastSessionDay. That makes the subtraction read as "now minus the start of the last session's day".

This is a pure rename inside one method, so the values, the arithmetic and the later use of numDaysSinceLastLogin stay as they are. I am not touching the truncation approach, for example swapping it for DateTime.Date, because that is outside a naming cleanup. No tests need changing. An existing days-played test, if there is one, should still pass unchanged.